Reading and writing the AutoUpdatePolicy setting opens registry keys under the current user and never releases them. Each call leaks an open key handle for the life of the process. Every key opened for this setting should be released once its value has been read or written.

At present the read path chains OpenSubKey(sRootKey).GetValueNames() into a single expression. It then opens a regKey per path to look for AutoUpdatePolicy. The write path opens a regKey and calls SetValue. None of these keys is ever closed, so the handles linger until finalization. I'll keep the root key in a local so I can close it right after reading its value names. I'll close each per-path regKey after its value is read, and the write key after SetValue. The existing comment relies on a null root key throwing inside the try so the catch returns -1. Splitting the expression keeps that behaviour, because rootKey.GetValueNames() still throws on null.

A using block would also close the keys on the exception path. Explicit Close calls are the smaller edit and match how the other registry code is being tidied, but a throw between open and close still leaks. That probably deserves a later look. The per-path read and the write may each sit behind a null check that isn't visible to me, so I need to confirm that before calling Close. A test should confirm the returned policy values are unchanged, including -1 when the root key is missing.